The credit note form's code is hard to read and maintain because many of its controls and fields have opaque hex-like names. These include the currency and payment-method combos, the inventory grid column, the tax label and tax settings, the subtotal, discount, tax and final total boxes, the custom-field labels, and the additional-info and tax columns. Anyone changing the defaults, totals or custom-field binding has to guess which control is which. These should have descriptive names that follow the form's existing txt/cbo/lbl/col conventions, with no change in behaviour, and the naming should match the other forms that use the same controls.

When the form loads, it does several things. For a new note (CreditNoteID is 0) it copies the default currency, payment method and note from the settings. If SelectInventoryMethod is 1 it switches the inventory column to a separate editor keyed on Constant.ItemNoField. It stores the taxation formula and tax percent total and builds the tax label text. It zeroes every total box in the amount format. It binds five custom fields and two additional item-info columns. Later, a grid-format routine sets numeric formats on several columns, and a reload path, when pRefreshOnly is false, resets the inventory column to repositoryItemLookUpEdit1 bound to "InventoryID". The logic is fine. The trouble is that half the identifiers are names like c9df5388a805db2b73857f31152f648bc, and nothing about them says what they are.

Most of the names can be read off their use. The controls whose Text receives DefaultCurrencyCode and DefaultPaymentMethod are the currency and payment-method combos. The column given a caption and ItemNoField is the inventory column. The nine zeroed boxes next to txtDownPayment and txtShippingCost are the subtotal, discount total, standard tax, final total and tax totals 1 to 5. The second argument of each BindAdditionalInfo call is the custom-field label, and the two BindAdditionalItemInfo arguments are additional-info columns. The two columns formatted with QtyFormat next to the other grid columns are the tax columns. I'm naming them cboCurrencyCode, cboPaymentMethodName, colInventory, TaxationFormula, TaxPercentTotal, lblTaxTotal with its prefix _TaxTotal, txtSubTotalAmount, txtDiscountTotal, txtStandardTax, txtFinalTotal, txtTaxTotal1 through 5, lblCustomField1 through 5, colAdditionalInfo1 and 2, and colTax1 and 2. These fit the prefixes the form already uses for txtDownPayment, memoNote and cboColumnValue1. The quotation, customer, inventory and invoice forms share these same identifiers, and they get the identical names so the forms stay consistent.

I'm doing a straight rename rather than a broader restructuring. The aim is readability with zero behavioural risk, and a pure identifier rename is easy to review. A few identifiers keep their current names for now: ca40e7f196d03ea83c05aea0262a43a86, cfba5af21bdb6928828b07a5db12913cd, cfa5d6385cb2c7130400edbf6a9733f41 and c5209471fcb4b1debfabe85e30ffc2683. I'd rather leave those than guess a name their use doesn't clearly support.

The renames can't stop at this file. The field declarations, the Name assignments and any event wiring probably live in the form's designer partial, and they must change in step or the build breaks. I also need to check for string-based references. The riskiest is the saved grid layout, which is restored after FormatGrid. If it matches columns by Name, renaming colInventory, colTax1 or the additional-info columns could orphan layouts users have already saved. Resources keyed by control name deserve the same look.

The edge cases are all about preserving values. The tax label concatenation must keep the same string keys (589 and 5328) and the TaxPercent format. Both inventory branches must still assign the same editor and field name. The custom-field numbers 1 to 5 must stay paired with the same controls, which the existing comment warns about.

For verification, the project should compile cleanly across every form touched. A test or manual check should confirm several things: a new credit note still shows the default currency, payment method and note; all total boxes show zero in the amount format; the tax label reads exactly as before; the inventory column shows the item-number editor when SelectInventoryMethod is 1 and the lookup after a non-refresh reload; and a previously saved grid layout still restores correctly.